The event-raising helpers in the ps3tmapiInterface class are hard to read. Each raise_ method takes parameters with opaque names like value0 and value1, and it fetches the event delegate with an odd two-step null-then-assign sequence into a variable called loc. The unit-status calls that pass the target handle also wrap the cast in redundant parentheses. Rewrite these so the code reads like ordinary idiomatic C# event code, with conventional sender/e parameter names and clear local names. Behaviour must stay exactly the same, including the thread-safe copy of the delegate before invoking it.

Today each protected raise_ method (raise_ConnectError, raise_ConnectInfo, raise_ConnectStatus, raise_DebugEvent, raise_TargetEvent, raise_TTY, raise_UnhandledCrash, raise_UnitStatus) follows the same pattern. It declares a local delegate named loc and initialises it to null, then on the next statement assigns the event's backing field to it. If the local is non-null, it invokes it with value0 and value1. This works, but the names say nothing, and the null initialisation is dead since it is overwritten at once. A reader has to work out that value0 is the sender and value1 is the event args.

The important part is the comment on raise_ConnectError. The field is copied to a local first so that a handler removed on another thread between the null check and the invocation cannot leave a null delegate to call. I want to keep that property exactly. So the rewrite still reads the field once into a local, checks that local, and invokes that local. I just declare and assign in one statement and call the local handler. The semantics are unchanged: one read of the field, then a null check and invocation on the captured value.

One alternative is to collapse each body to the null-conditional form, this.XEvent?.Invoke(sender, e). It keeps the single-read guarantee and is shorter. I'm holding back from it for now. The existing comment explicitly documents the copy-to-local approach, and the explicit local keeps that comment accurate without rewording. It also keeps the change a pure rename and tidy-up rather than a shift in style that might depend on the language version the project targets. That still needs a check before adopting ?. here. I'll apply the same shape to all eight methods so they stay uniform.

Renaming the parameters to sender and e is safe for callers. The methods are protected, and positional calls don't care about parameter names. A caller using named arguments such as value0: would break, though. That is unlikely, but I should search derived classes and the rest of the project for named-argument calls to these methods before finishing. The delegate types (MessageEventHandler, ConnectStatusEventHandler and the others) stay as they are, so the signatures are otherwise identical.

Separately, the disconnect path calls OnUnitStatus with NOT_CONNECTED and ((uint)(m_targetHandle)). The extra parentheses add nothing, so it becomes (uint)m_targetHandle. The comment above it notes that the handle is passed as the unit number, and that stays true. The cast behaviour is unchanged, including for unusual handle values, since the expression is the same. The matching connect path in the other file passes ((uint)(handle)) with CONNECTED, and I'll simplify it the same way so both places read alike.

There is no behaviour change to pin down with new logic, but a test should confirm nothing regressed. Each raise_ method with no subscribers should return quietly without throwing. With a subscriber, it should invoke the handler exactly once, with the same sender and args object that were passed in. Another check: disconnecting a target reports a unit status of NOT_CONNECTED carrying the handle as the unit number, so a handle of 3 is reported as unit 3. Connecting reports CONNECTED with the handle likewise.